The diet pending report tests leave their fixture rows in the shared ipdiet database when they finish. These are the rows keyed with the 0T prefix: hospitals, patients, doctors, admissions, food items and canteen bills. Each test wipes and reseeds those rows before it runs, but nothing removes them afterwards. The leftovers can appear on the live site that start.sh serves and can confuse anyone browsing it or running other checks against the same database. After the suite finishes, the 0T test data should be gone, and each test should still start from a clean, freshly seeded state.

Right now the constructor of DietPendingReportTests runs one long SQL batch through the shared Sql helper. The batch first deletes every row whose key starts with 0T. It goes child-first: canteen_detail rows tied to 0T bills, then canteen_master, ip_admission, patient, hospital, doctor and food_item. It then inserts a fresh fixture. xUnit builds a new instance of the class for every test, so each test starts clean. Nothing runs once a test ends, though, so the last test's rows stay in the database indefinitely.

The natural fix in xUnit is to implement IDisposable on the test class. xUnit calls Dispose after each test on the same instance it constructed. I do not want the delete statements written out twice, because both copies would have to stay in the same order to respect the foreign keys. So I will lift the delete portion into a class-level Const string, Cleanup. The constructor will run Cleanup followed by the inserts, and Dispose will run Cleanup alone. The delete order stays exactly as it is now. I am keeping the cleanup at the start of the constructor as well. A run that was interrupted, or a Dispose that failed, could still leave 0T rows behind, and the next run has to start clean regardless. I considered a class fixture, but it would share state across tests, and these tests each expect their own fresh rows.

There are a couple of edge cases. If Dispose throws, for example because the database has gone away, xUnit reports that as a test failure. That is acceptable, since the test could not have run meaningfully anyway. The Const is built by concatenating string literals, which VB allows in a constant expression, so it compiles as a constant. The 0T patterns match what the inserts use, including patient and hospital rows keyed by ho_code. Admissions are matched on ip_no, and those keys are probably 0TIP-prefixed like the canteen_master inserts. I still need to confirm that against the ip_admission insert.

Nothing else should need to change. Other test classes that seed the same prefix would probably benefit from the same pattern, but that needs a look. The check I care about is that, after the suite finishes, a query for rows with keys starting with 0T in each table returns nothing. The existing report assertions should pass unchanged.